On a plain install without the historical.db add-on, making the user's own pick in the college draft breaks when the chosen prospect's jerseys are looked up. The pick should still put the chosen prospect on the user's team, and the add-on file should not appear.

When the user picks, the code builds a SQLite object on app/disk/setup_files/historical.db. It then queries UniqueIDs for the prospect's unique ID to fill playerjerseys from Jersey1 onward. Without the add-on, that path points at nothing. Opening it probably either fails or creates an empty database that has no UniqueIDs table, so the pick breaks or leaves a stray historical.db behind. I'll guard the lookup with fileExists, so it only runs when the add-on is there. I prefer this to catching the error, because catching could still create the file. With the guard in place, queryresults.Count > 0 has to hold up when no query ran. That depends on queryresults starting as an empty list, which still needs a look.

loadHumanPick also has to read HumanPick from the page. A prospect that is no longer on the board (TeamID other than 500) should count as nobody chosen. Tests should delete historical.db first. One test checks that the chosen prospect joins the user's roster, is recorded in Draft, and that no historical.db exists afterwards. Another checks that choosing nobody, or a prospect already taken, leaves the roster and the Draft rows unchanged.